Reading the Customer or ServiceMenu parent of a model throws an index-out-of-range exception when the foreign key is 1 or more but no matching row exists, for example after the parent was deleted. Such a property should return null in that case, so loading, listing or serializing the record no longer fails. Other models with the same parent-lookup pattern should behave the same.

Both parent getters first return null when the key is below 1. Otherwise they return the cached field or run DTO.Customer_X or DTO.ServiceMenu_X with a query on EntryID and take element [0]. When the query returns no rows, that indexing throws, and the whole read fails because of one dangling key. I could check the count before indexing or catch the exception. Calling FirstOrDefault() on the result is shorter and keeps each getter a single expression. It needs System.Linq imported at the top of the file. I should confirm that the return types of the _X helpers are enumerable so the call resolves.

The same [0] pattern appears in many model files, including BilledMeter, CustomerGroup, GarvaliaDevice and VerifyResource lookups, so all of them get the same edit. A null result is not cached, so every access with a missing parent queries again. That seems acceptable, but callers that dereference these properties without a null check still need a look. A test should show that a key pointing at a missing row yields null without throwing, that an existing row is returned and then reused from the cache, and that a key below 1 returns null without running a lookup.